The design-surface code carries using directives that nothing in the files references. Examples are the wizard namespace, design-tools diagnostics, protocol serializers and surface properties. They clutter the files and blur the real dependencies. I want them gone with no change in behavior.

In this file, in the GrapeCity.Win.Spread.Design.Surface.Core namespace, the header imports FarPoint.Win.Spread.Design.Wizard, Microsoft.DotNet.DesignTools.Runtime.Diagnostics and Microsoft.DotNet.DesignTools.Protocol.Serializers. As far as I can tell, no type from them is used in the file. The UIUtility file has the same kind of leftover wizard import. Another Surface.Core file imports GrapeCity.Win.Spread.Design.Surface.Properties. These stale imports make it look as if the surface code depends on the wizard and on protocol serialization when it probably doesn't.

I am only deleting using directives and leaving the aliases (UIUtility, EditorBrowsableState, DesignerTransaction) and the remaining imports alone. Before I drop each namespace I still need to confirm that no type or extension method from it is used, because removing one that is used only through an extension call would break the build. A clean compile with no new warnings is the check. No runtime behavior changes, so no new tests are needed.